The cell renderer's selection drawing is written against members that the surrounding types do not provide. It uses a region-set type, a settings accessor, and range-group and region-set methods that do not match those types, so the renderer cannot build or paint the cell selection. The renderer should go back to drawing selections as it is meant to. Overlapping selected ranges are tinted once. The active range is left unshaded when a selection pane exists. In high-contrast mode ranges are framed instead of tinted, and the frames are inflated. The group's painted state is recorded on every paint pass.

Today `CellRenderer` holds its merged selection in a `GridBounds` built with the grid limits 16383 columns by 1048575 rows. `DrawSelection` asks `GetSettings()` whether to use outline selection. If so it hands off to `DrawRangeBorders`. Otherwise it pulls spans and the active range from the `RangeGroup` through `GetSpans()` and `GetActiveRange()`, clears the set with `Clear()`, adds each span, and calls `Exclude(activeRange)` when the worksheet has a selection pane. It then walks the set with `GridBounds.Enumerator` to fill the tint. `GetCellRange` uses `GetSettings().UsesWideSelection()` to inflate outlines by 5 pixels on each side. The paint routine calls `SetPainted(highlighted)` before clipping to the active cell. None of these calls matches what the region type, the range group and the renderer's context actually offer, and that mismatch is the whole problem.

I'll keep the algorithm and rebind each call to the real API. The region set becomes `AreaSet2`, with the same 16383 by 1048575 bounds, and it is walked with `AreaSet2.AreaSetEnumerator`. The range group exposes `Selection()`, `AreaCount()` and `CurrentArea()`. The painted-state setter is `IsDirty(highlighted)`. That name reads oddly for a setter, so I'll check that it really records the painted state rather than querying it. The two high-contrast queries move to `GetSheetContext()`. The owner side is gaining `UsesOutlineSelection` and `UsesWideSelection`, both returning `SystemInformation.HighContrast`. So `GetSheetContext()` probably reaches that owner, but I still need to confirm that it returns the object carrying those methods. I'd rather adapt the caller than add shim members named after the old calls, because the old names exist nowhere else and shims would only keep two vocabularies alive.

Two translations need care. `AreaSet2` has no plain clear, so I empty it by calling `RemoveAreas(this.regions)`, passing the set its own contents. I need to verify that removing a set from itself is alias-safe and leaves it empty, not half-iterated. Excluding the active range becomes `RemoveBox` with the range's first column, first row, last column and last row. I have to check that `RemoveBox` treats those as inclusive corners in column-then-row order. Otherwise the cut-out is off by one cell or transposed. `DrawRangeBorders` still loops over `AreaCount()` while indexing `Selection()`, and the comment already says both counts must agree. After the switch they still have to, so I'll check that the two members report the same areas.

In this file, the constructor comment that says "region set" should say "area set" so it matches the type. The owner additions for selection ranges, visibility, highlighting and cut-marked ranges are the context that probably feeds the callers of this renderer. I should confirm those callers pass the group this code expects.

A test should check the following. Two overlapping ranges produce a single tinted area. With a selection pane, the active range is absent from the enumerated areas and its neighbours are present. When the renderer is repainted after the set has held areas, it starts from an empty set. In high contrast, ranges are framed, not tinted, and a 100-pixel-wide range is drawn 110 wide. The painted state follows `highlighted` even when no range was drawn.